The project packages form no longer compiles against the current shared schema. The PackageType enumeration in Common.Schema.ConfigurationPackage now names its members with underscores, such as General_Task and Cell_Phone. This form still uses the old names GeneralTask and CellPhone. The form needs to use the current member names so the build succeeds. Behaviour must not change: the general-task fallback for unreadable type cells and the double-click routing to each package handler should work exactly as they do now.

In the row double-click handler of FrmProjectPackages, the package type is read from the PKG_TYPE_CD cell through ConvHelper.TryByte. If the cell is not a valid byte, it falls back to the byte value of PackageType.GeneralTask. A Select Case on that type then routes to DoubleClickPackage_SetDevice, _AuthCode, _CellPhone, _GeneralTask and the other handlers. Some PackageType members have been renamed to underscore forms, so GeneralTask and CellPhone no longer resolve. The sibling order-related package list form needs the same renames, plus Set_Device.

The fix is to reference the renamed members, General_Task and Cell_Phone, in both the fallback default and the Case labels. I won't add aliases or a translation layer. The enum is the single source of truth, and a rename that tracks it keeps every call site consistent. I'm assuming the underlying byte values stayed the same. If they did, stored PKG_TYPE_CD values still map to the same handlers. That needs checking in the schema, because a renumbering would quietly send rows to the wrong handler or to Case Else.

I also need to check whether this form's SetDevice case needs the Set_Device rename, and whether other PackageType members such as AuthCode kept their names. A project-wide search for the old member names should find any remaining callers in other forms. A test should pin down three things. First, an unparseable type cell routes to DoubleClickPackage_GeneralTask. Second, a cell-phone row routes to DoubleClickPackage_CellPhone. Third, each stored type byte reaches the same handler it reached before the rename.